Two things are off around purchases and scores. A player who buys money in the shop keeps being treated as someone who has never paid, so the ad logic's count of sessions without a purchase keeps growing. Buying should count as a donation and clear that count. Separately, the results screen updates a turns leaderboard that the player's collection never declares.

Today the successful branch of the money purchase callback only adds PURCHASED_MONEY to Player.RealPlayer.Money, logs the Flurry_IAP_BuyMoney event and reports InAppBought. Nothing tells AdHelper that the player has just paid, so its sessions-without-donate tracking keeps counting. I want a call to AdHelper.ResetSessionsWithoutDonate right after the money is credited and before the callback fires. The advisor purchase in Dialogs gets the same call, so every paid path resets it in the same way. Only the Succeeded result resets it. A cancelled or failed purchase leaves the count alone.

LoadAchievements declares the achievements but no leaderboards. I'll declare a Leaderboard with AssemblySettings.Instance.LeaderboardID_Turns on Player.RealPlayer.Leaderboards there, so the results screen finds it. The doc comment should mention the leaderboard too. I still need to check whether declaring it twice on a reload is harmless. Tests should pin down that a successful money purchase resets the counter and that the turns leaderboard exists after loading.